When an export gets past both empty checks and then fails, the error is only written to the log and the user sees nothing. The export should also show an error message starting "Errore nell'esportazione", so the user knows it did not complete.

The test helper AssertStopsAtTheSaveDialogsFilter pins the current behaviour: the message the window shows is the empty string. It also expects exactly one logged event, whose MessageObject is an ArgumentException with set_Filter in its stack trace. That exception comes from the save dialog's filter. The filter is a hidden resource, a placeholder without '|', which FileDialog.Filter refuses. The export code probably catches this and only logs it, so a real failure looks to the user like nothing happened. I'll make the export's failure path also show an error message, and update the helper to match.

In the test, I keep the single-log and set_Filter assertions so the failure still stops at the same place and is logged once, not twice. For the shown text I'll use Contains "Errore nell'esportazione" rather than equality. The message probably carries the exception detail after that prefix, and that detail shouldn't be frozen in the test. The summary comment also needs to say the error is both logged and shown.